The quantity-parsing step in the add-new-stock flow is harder to read than it should be. It declares a misspelled variable, `qantity`, well before it is used, and it keeps a separate boolean just to hold the parse result. The goal is cleaner code with exactly the same validation and alerts.

Right now the handler reads `materialName`, `quantity` and `warehouseName` from the text fields. It declares `int qantity` at the top and later stores the result of `int.TryParse` in `quantityParsed`. If parsing fails, it shows the "Please enter a valid number for item quantity." alert and returns. Otherwise it passes `qantity` to `NewItemViewModel.Quantity`. The typo and the separation between declaration and use make the method harder to follow, and the extra boolean adds nothing.

I'll use an inline out variable, `out int parsedQuantity`, directly inside the `if` condition. That removes the early declaration, the boolean and the typo together. Because it is passed as an out argument, `parsedQuantity` is definitely assigned where the view model is built. Nothing else changes: the empty-field check, the alert text, the save and the `PopAsync` navigation stay as they are. A test can confirm that non-numeric input still raises the alert, and that valid input still saves with the parsed number.